The Azure, AWS EC2 and GCE worker launchers each carry their own copy of the PowerShell startup script. That script writes the build agent's registry settings and restarts the agent service. The copies differ only in the Mode value, so any fix must be repeated three times. Keep the same behaviour, but define the script once.

Today the Azure path builds its startup string by hand. It creates the HKLM Landedex Build Agent key if it is missing, then sets Mode to 'Azure'. It also sets LandeDexUrl, doubling any single quotes in the URL, and sets WorkerId, then restarts Landedex.BuildAgent. The EC2 and GCE launchers repeat the same lines and change only the mode name. EC2 also wraps the script in powershell tags. I'll move the body into one shared helper that takes the mode, the URL and the worker id. Each provider will call it with 'Azure', 'AmazonEC2' or 'GCE'.

The helper should only produce the bare script. Any wrapping a provider needs stays at the call site, so EC2 keeps its tags. The output must keep the CRLF line endings, the trailing newline and the quote escaping. The null-conditional on url has to stay as well, so a null URL still gives an empty value.

Tests should check that each mode gives exactly the old text, and that a URL with an apostrophe is escaped.